The spawning code for AI characters keeps the new GameObject in a local called `obj`. That name says nothing about what the value is, and it sits right next to `Object.Instantiate`. I'd like a clearer local name so the spawn routine reads at a glance. Its behaviour must not change.

Today `Spawn` does the following. It loads a prefab with `Resources.Load(path)` and instantiates it. If nothing loads, it creates a bare GameObject named after the path. It then sets the position, reuses any existing `AICharacter` or adds one, and registers the character in `m_Characters`. The logic is fine. The problem is the generic `obj` local. It appears four times, and right after `Object.Instantiate` it reads poorly because `obj` and `Object` blur together. I'm naming it `spawned`, which matches the method's intent. I'm not restructuring the method or extracting a helper, because the flow is already short and clear. The `Game` class's `AddObject` and `AddBox` use the same vague name, so I'm renaming theirs to `sceneObject` at the same time for consistency.

This is a pure local rename, so there are no new edge cases. The null-prefab fallback and the get-or-add of `AICharacter` behave exactly as before. Existing or new tests should pin that down. With a missing prefab, `Spawn` should yield an object named after the path, at the requested position, carrying one `AICharacter`, and that character should be in `m_Characters`. With a prefab that already has an `AICharacter`, no second component should be added.